A picture fill symbol that has no bitmap transparency colour set loses pixels in the exported PNG: its colours can be cleared as if a transparency colour applied. Such fills should keep every pixel of their picture, so the generated style looks like the source layer.

In both the picture marker and picture fill paths, the code reads BitmapTransparencyColor through MsColorFromESRI and always calls MakeTransparent with the result, even when the symbol has no transparency colour. Whatever MsColorFromESRI gives back for a missing colour probably matches real pixels, so they get wiped. The fix is to call MakeTransparent only when BitmapTransparencyColor is not null. I prefer that to picking a sentinel colour, which could still collide with real pixels. While I'm in these paths I'm also disposing each intermediate bitmap that ChangeColor replaces, letting PNG save failures reach the caller, and closing the layer file in a finally block.

The test builds a one-pixel bitmap in an uncommon red, wraps it in a PictureFillSymbolClass with a white background so no repainting happens, and sets no transparency colour. It then finds the OnlineResource href in the SLD, opens that PNG from the layer folder, and checks that the pixel's ARGB is exactly the source colour, not transparent.